Many of the main form's public members have names that no longer match what they hold. GridContextMenu is an empty menu used to suppress the default text-box menu, and ViewSelector is the main tab control. The names should be corrected so the search dialog and the other dialogs read clearly and stay consistent with the form.

When the search dialog becomes visible, it sets its combo box's ContextMenuStrip to Owner.GridContextMenu. It then reads Owner.ViewSelector.SelectedIndex to choose its title and whether SearchAllFieldsCheckBox is enabled: index 0 gives メモ検索 with the box enabled, index 1 gives 日記検索 with it disabled. On the form, these fields are being renamed to EmptyMenu and MainTabs. Since the old names no longer exist, every caller has to follow, this dialog included. The calculator box and the name-entry dialog make the same ContextMenuStrip assignment, and the item-list dialog sets the tab index too, so they need the same treatment.

I'm only renaming here. The index comparisons and the text-and-enabled logic stay as they are; I'm not changing which tab means memo and which means diary. The rest of the project should be searched for any remaining references to the old names, because a missed one breaks the build. Beyond that, a check that the dialog still shows the right title and checkbox state for tabs 0 and 1 is enough.